The object-type keys the code switches on still carry English member names (OutdoorUnit, IndoorUnit, Ventilator, and so on). Other key enums in the project, such as DialogModeKeys and SdoWrapperActionModeKeys, use Japanese names like 室外機 and 配管長入力. Code that checks a dialog mode and an object type side by side therefore mixes two naming styles for the same concept. The object-type keys should follow the same Japanese naming, and every place that branches on an object type should use it. Address setting and drawing behaviour must not change.

In the address setting dialog, the code decides what to do with each row by comparing `obj.LinkedObjectType` against `ObjectTypeKeys` members. When building address-check entries, outdoor units get a "TCC-Line / Relay Address / System Address" string. Indoor units, ventilators, ERV kits and leak detector interfaces go through the central-controller check. When writing the grid back, the same members choose which linked object's `Address` to update. One nested check writes `SystemAddress` only when `_dialogMode = DialogModeKeys.室外機` and the object is an outdoor unit. The group-address parse and the control-wiring-parent lookups run only for indoor units.

The need is naming consistency. `DialogModeKeys.室外機` sits directly next to `ObjectTypeKeys.OutdoorUnit`, so one concept appears under two names. I am renaming the object-type members to their Japanese equivalents: 室外機, 室内機, 全熱交換ユニット for the ventilator, ヘッダー for the header joint, 電磁弁 for the flow selector, and 配管 for the tube. A renamed enum member breaks every reference to it. Every `Select Case` and `If` that names those members has to move with it: this dialog, its other partial file that fills `_mainGrid`, and the `SPGDSSdoWrapper` partials that handle shape drops and drags. I'll search the whole solution for each old name rather than trust a partial list.

I could add the Japanese names as aliases with the same values and leave callers alone. That keeps two spellings alive indefinitely and brings back exactly the mixed style this work is meant to remove. A straight rename lets the compiler find every missed reference for me. `ERVKit` and `LeakDetectorIF` keep their current names. It is unclear whether they have agreed Japanese forms, and I won't invent any, so the mixed `Case` line will legitimately combine both styles.

Behaviour must stay identical, so the underlying values must not move. If the enum is reordered or renumbered during the rename, anything that stores or compares numeric object types could silently change meaning. That includes whatever `GlobalModule.GetObjectType` derives from a shape's `Tag`, and possibly saved drawing data. I still need to confirm how those values are persisted. Within this file, the conditions themselves stay untouched. The `GroupAddress <> "2"` test, the `i = 0 OrElse i = 1` branching, the `ControlWiringGroupKey > 0` requirement and the rule that a Nothing cell leaves the central address alone all remain as they are.

The name 室外機 now exists in both `DialogModeKeys` and `ObjectTypeKeys`. Every use therefore has to stay fully qualified, or an `Imports` could make an unqualified reference ambiguous or quietly resolve to the wrong enum. The nested outdoor-unit check is where the two meet, and I'll keep both qualifiers explicit there.

For verification, a clean build is the first gate, since any missed reference fails to compile. Beyond that, a test should show the following. In 室外機 mode, an outdoor unit's system address is still written, and non-outdoor rows are skipped. The group-address parse still applies only to indoor units, so other types keep `i` at its default and are written like group address 0. A ventilator row still shows the fixed TCC-LINK adapter system address in the grid. On the drawing side, dropping outdoor, indoor, ventilator, header and flow-selector shapes should still take the same branches. If object types are saved, loading an older file should yield the same types as before.